The geo-fence selector module in ZennoDor.Modules.ElementSelector does not answer the shell when asked for settings objects. It should offer the view settings, and for geo-fence elements the common properties and individual appearance settings, the same way the driver and implement selectors do. It should also answer geo-fence selection queries when no selector panel is attached: report nothing selected, no current item and no properties instead of failing. That way the shell and other modules get consistent, predictable behaviour from this selector.

Today this selector class validates settings objects and has an empty virtual Close. It does not implement IAutoGRAPHModule.GetSettingsObject, so the shell has nothing to build the view, properties or appearance pages from. It also lacks the geo-fence selection members that callers expect from a selector. The selection state lives in the selector panel, which 036's selector holds. This base class has no panel, so it cannot know what is current or selected.

For GetSettingsObject I follow the driver and implement selectors, and the device selector in this same change. For SettingsType.View I return a ViewSettings. For Properties I return a ModComSettings, and for IndAppearance a ModIndSettings, but only when the element is ElementType.GeoFence. Every other combination returns null. For the selection queries I make each member virtual with a neutral answer, so the panel-holding subclass can override it. GetCurrentGroupOrGeoFence returns Guid.Empty. GetSelectedGeoFences yields nothing, SetCurrentGroupOrGeoFence returns false, and both property lookups return null. I choose these defaults over throwing because "nothing selected" is a true state for a selector without a panel. The device selector uses the same shape. Callers of GetGroupOrGeoFenceProps and GetGroupChildrenProps probably need a check that they handle null.

Tests should cover several cases. View returns exactly one ViewSettings for any element. Properties and IndAppearance return their single objects only for GeoFence and null for other elements. An unhandled SettingsType also returns null. On the base class, the selection members return the empty defaults. I should also check that 036's subclass overrides them with matching signatures.